The TypeCertificate enum has many alias names for just two values, such as RegCertificate, TractorDrivers, ASDPL and First for Certificate, and RegExtract, Drivers, Temp and TempASDPL for TempCertificate. Every view model picks whichever alias it likes, so readers wrongly assume these are different kinds. The code should use one canonical name per certificate kind everywhere, and the aliases should go away.

In this view model, two properties build the edit-form arguments: one from SelectedItem and one from SearchSelectedItem. A CertificateIssueOperation is passed with TypeCertificate.RegCertificate and 19L. Anything else is passed with RegExtract and 18L. Because RegCertificate equals Certificate and RegExtract equals TempCertificate, the runtime values stay the same. Only the names mislead: "extract" suggests a separate document kind, but the 18L path actually means a temporary certificate. I switch both properties to Certificate and TempCertificate. The operation codes and the trailing true flag stay as they are.

I prefer deleting the aliases outright over marking them Obsolete. Once they are gone, the compiler flags every remaining use, so nothing is missed. That means the other view models, which use TractorDrivers/Drivers and compare against Temp and First, have to move to the canonical names too, and so do the tests that use ASDPL and TempASDPL. A test should assert that an issue operation opens with Certificate and 19L, and a temporary one with TempCertificate and 18L.